The research expedition test sets the lab's team slots to active by hand, because the test harness's game scene does not set them the way the real scene file does. The scene setup should provide these values itself. The test should also show that a team keeps researching its project after a save and reload through the title screen.

Right now the test reaches into GM.researchMgr.currentResearchSlots after Play.NewGame and sets every slotType to ResearchSlotType.active. That works around a gap: the harness spawns the GameManager without the values the scene file would set before objects wake. Those values include slot ids, a slot's feature or location, and how many slots a table holds. Patching each test hides the gap, and the patch is lost on reload because a freshly spawned GameManager comes up unpatched. The LibraryGarden tests show the same problem, since they re-apply their own garden fix after loading. The better fix is to set these values once, where the Game scene is registered, using the code's own data, so every spawn gets them, including after a reload.

With that in place I can drop the per-test line. I add a check after reloading through the title and closing the offline progress report. It looks up the lab, its first team and project 1 again, and asserts that team.researchID is 1 and project.slot is 0. That pins down that the assignment survives saving, and the existing wait loop then confirms the project still levels up. Other tests may shift, for example achievement page counts once the tables are sized properly, and those need updating.